In the end-game debug listing, the constant used for each label's height is named `rowW`, as if it were a width, beside `colW`, which really is a width. That misleads anyone reading the layout code. Rename it to say it is the row height. On-screen layout must not change.

In the OnGUI-style loop that lists every ending and its values, each `GUI.Label` gets a `Rect(x, y, width, height)`. The fourth argument is the constant `rowW`, which is 20. It sits in the height slot, so the name is simply wrong: it reads as a row width right next to `colW`. The spacing between rows comes from `paddingY` added to `rowY`, not from this constant, so renaming it to `rowH` touches only the two `Rect` calls in the loop and the declaration.

I keep the value and every position exactly as they are, so nothing renders differently. I am not reworking the layout or folding the height into `paddingY`. This is purely about readability, in line with the similar parameter rename in `DayStatisticsView.Init`. No behaviour changes, so there is nothing new for a test to pin down. It only needs to compile, with no stray `rowW` left anywhere.